The layout code in the Carousel class is hard to read. In AddCell, the new cell is held in a local named gameObject, which hides the component's own gameObject property. In RefreshContentSize and the positioning loop, locals named zero and component say nothing about what they hold, and there are casts that add noise. I want the cell-adding, content-sizing and cell-positioning code to be easier to read, with names that say what each value means. Behaviour must not change: content size, cell positions and the CarouselCell wiring should stay exactly as they are.

Today AddCell instantiates m_dataSource.m_cell and casts the result with "as GameObject". It finds or adds a CarouselCell and points it back at this carousel. It then resets the scale, parents the cell under m_list with worldPositionStays false, zeroes the anchored position and appends the cell to _cellActive. The local holding the new cell is called gameObject. Inside a MonoBehaviour that shadows the inherited gameObject property, so a reader can easily take AddComponent or transform calls as acting on the carousel itself. I'm renaming it to cell, which is what it is.

The generic Object.Instantiate already returns the type of the object passed in, so the "as GameObject" cast adds nothing as long as m_cell is declared as a GameObject. I still need to check that field's declared type. If it were a plain Object, dropping the cast would stop the code compiling rather than change behaviour, so the compiler would catch it.

In RefreshContentSize, the local zero starts at Vector2.zero but ends up holding the total margin space, and cellSize holds the summed cell extent along the scroll axis. I'm naming them marginsSize and cellsSize so the final sizeDelta reads as padding plus margins plus cells on each axis. The positioning loop has the same problem. A Vector3 called zero is really the computed anchored position, so it becomes position. The RectTransform local called component becomes rectTransform. The separate temporary for _cellActive[i] can go, because it is used only to fetch the RectTransform.

I also want to drop the explicit (float) casts on the cell count and the loop index. With a float on one side, C# promotes the int, so the result is the same. The one thing to confirm is that m_cellMargin is a float. If it were an int, then m_cellMargin times (_cellActive.Count - 1) would be integer math before being stored into a float component. That would still give the same value for integers, but I'd rather verify the declaration than assume it. m_cellSize is a Vector2, so its components are already floats. I considered keeping the casts for explicitness, but they hide the real arithmetic under noise, and the surrounding expressions already mix float and int freely.

The edge cases stay as they are. With no active cells, the margin term is m_cellMargin times -1, so the margin contribution is negative, as the existing comment says. The horizontal path still offsets each centre by half a cell in y from the bottom padding. The vertical path still overwrites y starting at minus m_paddingTop and stacks downward. The null check on the RectTransform stays, as does the parenting call with false. Nothing outside these three methods should need to change. The fields keep their names, and AddCell keeps its signature and return value.

Because the intent is a pure rename, a test should pin the numbers, not the names. It should check the horizontal sizeDelta for three cells with margin 10 (margins contribute 20). It should check the example in the comment: cell width 100, margin 10, left padding 5 puts the cell at index 2 at x 275. It should also cover a vertical layout's negative y offsets, and confirm that a cell prefab without a CarouselCell gets one whose m_carousel is this carousel.